Several pieces of battle behaviour have no tests, and a few are suspected of being wrong. A falling cast (Game_CastObj_FallTarget) should land, deal its hit and then go away. A timed death should kill its role only once its time is up. A role changed into a level monster should get back its own scale when the change ends, not a scale of one. A removed boss-style Game_RoleAi_MonAdv monster that has no skills should leave the camera's far clip as it was. A monster given the element-charges buff twice should cause no fault. An all-at-once summon around the foes should create as many summons as the skill's summon limit in a single cast. Each of these needs a regression test.

The battle tests already fetch a live monster in several places with the same two lines. Each one declares a null Game_Role, then asserts that Start.Until finds the first live member of GameRolesManager.rTeam_1. The new tests I am adding need the same thing, so I will move it into one small static helper and have the existing tests call it too. Their behaviour stays the same: the helper still asserts and then returns the monster it found. I will keep the assert inside the helper so that a level without monsters still fails at that spot.

Two of the new cases need a buff prefab, and the project ships none for the element-charges buff or the change-role buff. A bare active GameObject would run its component start-up at the wrong time. So I will make the prefab active itself but parent it under an inactive holder object. That matches a loaded prefab sitting outside any scene, and the copy placed on a role then starts up the way a real prefab's copy does. The Game_RoleBuff on the prefab is filled through the existing Filled helper.

For the falling cast I set _flyTime, _delayTime and _fallTime to 0.2 each, call init with the player, the monster and the base skill, and play until the object is gone or three seconds pass. I use PlayUntil rather than raw frames because the day's pop-ups stop the time until they are closed. The test checks two things: the object is gone, and at least 0.6 seconds passed, so it did not end before landing. The timed-death test attaches Ex_timeDead with one second and checks the monster is still alive at 0.8 seconds and dead at 1.2. I switch the player's AI off so the player cannot kill the monster first.

For the change-role buff the edge case is a role whose scale is not one. I set the player to 1.3 and apply Game_RoleBuff_SpChangeRole with the level's first monster list. I expect the player to shrink to 0.01 while changed. After delBuff and one frame it must be back at 1.3. If the buff restores to Vector3.one, this test will catch it.

The camera case is the subtle one. Game_RoleAi_MonAdv widens the far clip while its monster lives, but with an empty _skills array its AI probably never starts and so never widens anything. Removing the monster must then not restore a value it never saved. I replace the slime's AI, run two frames so its init happens, remove the monster, and wait for it to be destroyed. The far clip must equal its value from before. For the element-charges buff, only the player holds charges. Applying it to a monster twice, as a second hit re-affects it, then deleting it must log no exception and leave rRoleElemChargesMgr null. I reuse GameCoreTests.Logged to capture the log.

The summon case needs two foes in range, so it waits for two live monsters, freezes them and places them on either side of the player. I set the skill's summon limit to 4 and radius to 5, with _summonAllCast on and the slime as the summon. One fire at the start key, then five frames, should give four live summons, cycling over both foes. Any fixes to the game classes themselves still need a look in their own files. The menu, flow and network tests change alongside this but are separate.